Generic code that holds only an IdcElement, such as the command engine or the two-click "Zoom finestra" and "Scala X" rectangle, cannot read an element's points through the interface. Each element, notes included, should expose its points through IdcElement so callers need no per-class handling.

dcNote already has a public read-only Point(index) property that returns mPoint(index).Point, and it exposes PointsCount, SetPoint and the other members through IdcElement. But Point is only a class member, so it is reachable only with a dcNote reference. I am declaring Point on IdcElement, so every implementer has to map its property to it. Otherwise the project probably stops compiling. dcAxes, dcArc, the dimensions and the new selection rectangle each need the same Implements clause. In dcNote I only add that clause. The getter stays as it is.

While I am in SetPoint, I write mc.Index without parentheses, as the selection rectangle does. It reads the same value, so behaviour does not change. A test should get a note's points through an IdcElement reference and check that they equal the ones read from the class.